The startup code that turns on the RangedAnimals flag overwrites the variable holding the looked-up Features field with the unrelated flag field. This is confusing, and it risks breaking anything that reads that variable later. The flag should still be enabled exactly as it is now.

The code first resolves a Features field into featuresField and reads the instance featuresStaticObj from it. It then reuses featuresField for a different lookup: the bool RangedAnimals field, found on featuresStaticObj's runtime type. After checking that the result is non-null and of type bool, it sets that field to true. Behaviour is correct, but one name now means two different FieldInfos. A reader sees featuresField.SetValue and thinks the Features field itself is being written. If featuresField is declared beyond this method rather than as a local, which I still need to check, the reassignment would also leave it pointing at the wrong field.

I'll give the flag lookup its own local, rangedAnimalsField, and use it for the null check, the type check and the SetValue call. Renaming featuresField instead would not work, because it really is the Features lookup. The early returns when the field is missing or is not a bool stay unchanged. A test should confirm three things: RangedAnimals ends up true on the runtime Features instance, a missing or non-bool field makes the call a no-op, and featuresField still refers to the Features field afterwards.